The login window tests check only the captions of the message boxes a click raises: "Bilgi" for the backup-permission fix, and "Firma Sil" then "Bilgi" for a delete. Any information box passes as "Bilgi", so a wrong or misleading message would go unnoticed. The tests should instead check the actual wording the user reads, including the delete question that names the company. This file also carries its own timer for answering boxes and its own reflection helper, which other test files duplicate in slightly different forms. It should answer windows the same way the rest of the suite does.

Today `GirisEkranindaTikla` shows `fLogin`, selects the company in `cmbFirma`, and clicks the named button. Meanwhile its own 100 ms timer scans `Application.OpenForms` for `MessageBoxForm` instances. For each one it records `kutu.Text`, which is the caption. It answers Yes when the caption is "Firma Sil" and OK otherwise. It keeps no set of boxes already seen. The file also has a private `Alan<T>` that reads non-public fields, and that is the only reason it imports `System.Reflection`.

The weakness is in what gets recorded. A caption says nothing about which message appeared, so `Assert.Equal(new[] { "Bilgi" }, ...)` holds for any information box, including an error worded as information. The decision to say Yes is keyed to a caption string too, so renaming the title would silently change how the test answers. The kasa tests and the setup tests each have their own near-copy of this machinery: `Yap` and `Pencereler`. They differ in small ways. One records the caption and another the `msgbox_text` field. One says Yes on "Silme Onayı" and another picks by `msgbox_buttons`.

A shared `Yardimci` class is taking over this work: `Alan`, `Tikla`, `Cagir` and `Yanitla`. `Yanitla` records each box's text, answers OK to a plain message and Yes to a question, and answers No only when the question contains the `hayir` fragment. Here I use it through `using static` instead of keeping a fourth copy. It decides Yes or No from the kind of box, not its title, which is what a person does. The delete confirmation gets Yes with no special casing, and I pass no `hayir` because nothing here should be declined. The local `Alan<T>` and the `System.Reflection` import go away, since the shared `Alan<T>` covers the same lookup with public fields included. The click becomes `Yanitla(() => Tikla(giris, buton))`. The result is returned from inside the `using` block, after the combo check for a delete has run, so the window is disposed only after both.

The assertions then name the texts exactly. For the permission fix it is "Yedekleme yetkisi düzeltildi.". For a delete it is "Silinecek Firma firması silinsin mi? Silmeden önce yedeği alınır." followed by "Firma silindi.". The question embeds the company name as the window lists it, so the company is created as "Silinecek Firma". A short comment explains that the window lists the company by the name it was made with, which keeps the expected string predictable. The selection still matches `Ad` against the returned name, so both must agree. That is probably fine, but it needs a look at what `Firma` returns.

Other edge cases come from moving to the shared helper. It records every box it sees, so if the flow begins to raise an extra box, the list grows and the equality check fails, which is what I want. It also keeps a seen set, so a box that stays open across ticks is not counted twice, as the old timer might have done. If a window other than a message box opens, it gets the next action passed to `Yanitla` and is closed after it if still open; here no action is passed.

The tests should pin down the exact texts in order and that the user answered Yes to the delete. They should also keep the earlier checks: no mail before the fix and exactly one after, the single `_SilmeOncesi_` backup file, and the company missing from `cmbFirma` afterwards. The other test files have already made the same switch to `Yardimci`.